Enemy and boss classes act on DamageCheck() results by comparing against bare integers 1, 2 and 4. Readers have to know or guess what each number means, and comments keep restating it. The checks should say what each result means, damaged, killed or frozen, so intent is clear at a glance and stays consistent across every enemy.

In ZombieTrooper, the main interaction path switches on DamageCheck() and handles 1 by flashing and 2 by playing "Destroyed" with the KO sound and setting invincibility to 20. It handles 4 by setting health to 1 and entering State_Frozen. The frozen-state path handles only 2 and 4. The same literals are repeated in RifleTrooper, DartHog, Mantis, FlashMouth, FlyingSaucer, Macer, Saga, FoldingSnake, ASBlockDoorKey and the player bosses. Nothing ties the numbers to their meaning except comments like "Result 1 only flashes".

Named values are probably defined once on the shared enemy base, perhaps as constants DAMAGED, KILLED and FROZEN. Every caller then switches on the same names. Editing only ZombieTrooper would leave the literals inconsistent, so every subclass switch or if-chain changes at once. Those names only compile if they exist on whatever class DamageCheck lives on, and that still needs a look. Case labels need compile-time constants, so static readonly fields won't do. The values must stay 1, 2 and 4 so behaviour is unchanged. A test should assert that each result still drives the same flash, death and freeze outcome.